The menu tests leave two behaviours unchecked. Nothing confirms that a swipe made while a page such as the store is open leaves the carousel where it was. Nothing covers a song download that fails because the connection has dropped: the card should offer the download again rather than get stuck or show a start button for a song that is not there. Both need regression tests. The swipe calls in these tests also need to follow the shared swipe helper, which now only drags left.

Every swipe in these tests goes through `Swipe(left: true)`, including the two in `ToSecondChapter`. The shared helper is being reduced to a fixed leftward drag, so each call here has to move to the new form. Nothing else in these tests changes its meaning.

`SwipingMovesTheCarouselAndATapExpandsOnlyTheCardInFront` currently swipes once, taps `level_Tutorial` behind the front card, then expands Jingle Bells. It never shows that a swipe is ignored while a page is open. I want to open the store with `StoreButton`, swipe, and close it with `StoreClose`. Expanding `level_Tutorial` then has to show its `StartButton`, which proves the carousel did not move. A real swipe after that should collapse it. Tapping `level_Tutorial` again must leave its start button hidden, because it is no longer in front, and Jingle Bells should expand as before.

For the failed download, `Online` can now also stop the song server. I call `Online()` and `Menu()` first so the menu loads while the server answers, then `Online(false)` so the download itself meets a closed port. Going offline before `Menu()` would probably change what the chapter shows, so the order matters. I then reach the Green card through `ToSecondChapter` and one more swipe, expand it, click `DownloadButton` and wait 2 s. The test should pin down that `DownloadButton` is active again and `StartButton` is not. That means a failed request must leave the card in its "not downloaded" state and let the player retry. Whether two seconds is enough for the request to fail and the card to reset still needs checking against the menu's download code. If the menu does not restore the button on failure, the menu code needs fixing, not only the tests.